Looking up a document's payments by piece number alone also brings back payment lines from documents of other types that share that number. For example, an order and an invoice can both be numbered the same way. Callers need to get only the payments that belong to the exact document they asked about, identified by type and number.

Today `GetListReglementsFromDocument` takes only `numeroDocument` and queries F_DOCREGL with a filter on `DO_Piece` alone. A null number is sent as an empty string. In Sage, piece numbers are only unique within a document type, so this filter mixes in lines from any other document that carries the same number. The fix is to take a `TypeDocument` as the first parameter and filter on both `DO_Type` and `DO_Piece`. The type is passed as a `short` parameter, which probably matches the column's storage. Filtering the results afterwards in memory would still load the unrelated rows and would push the fix onto every caller, so I filter in the query instead.

The signature changes, so every helper across the framework versions has to change the same way, along with each caller, which must now supply the type. Those callers still need a look. A test should seed two documents of different types with the same piece and check that each call returns only its own payment lines. It should also check that a null number still matches on the empty string.